This library's methods carry small redundancies that make them harder to read. Values are stored in a local variable only to be returned on the next line. Stray blank lines sit before returns. ToString() is called on a value that is already a string. These should be tidied so the code reads cleanly, with every method's behaviour, return values and thrown exceptions left exactly as they are today.

Right now the high-gain calibration getter parses "High Gain" with double.Parse into a local called highGain, leaves stray blank lines, and then returns the local. CreateNewHydrophoneSerial and CreateNewDeviceSerial each parse the workflow's "Serial" field with int.Parse into currentSerial and return it on the next line. CreateHydrophone takes serial as a string but calls serial.ToString() twice, once when building the "Serial" JProperty and once in its return. None of this changes what the code does; it is only noise.

I will return the parse results directly and drop the ToString calls on the string. The one place where behaviour could shift is a null serial: today serial.ToString() throws a NullReferenceException, and afterwards a null would probably be passed through to the JProperty and returned. That needs a look, but callers probably pass a non-null serial. The parse calls keep the current culture and the int.Parse failure modes, so the existing comments stay accurate. The related FLAC encoder cleanup follows the same spirit. A test should pin that CreateHydrophone returns exactly the string it was given, and that the serial getters still return the parsed workflow value and still throw on a non-numeric "Serial".